In the play harness, tapping a unit card does not behave the way a real tap does. Today a tap on a Button only fires its click, so the press-and-release handlers wired on the card, such as hold-to-fill, never run. A tap should press, release and then click, so that scripted plays of the start jobs drive the cards the way a player would.

Right now Tap looks for a Button first. If it finds one, it invokes onClick and returns at once, skipping PointAt and the OnMouseDown and OnMouseUp messages. Only non-button objects get the pointer and the press/release sequence, ending in OnMouseUpAsButton. The unit cards are Buttons that also have pointer handlers for hold-to-fill, so a scripted tap skips the press and release the card's logic expects. A test that taps Buy and then holds it, or checks coin and unit changes, would then see a card that is out of step with a real click.

I'm changing the order so that every target gets PointAt, OnMouseDown and OnMouseUp. After that, a Button gets its onClick and anything else gets OnMouseUpAsButton, so a button is never clicked twice. I won't give buttons OnMouseUpAsButton as well, because onClick already stands for that click. The start jobs tests should confirm that one tap on Buy hires exactly one unit and charges once, and that a hold still fills the grid.